When a grid row holds a control whose nested mapper returns something other than a string, for example the control's own JSON object value handed back unchanged, link updating fails for the whole grid. Such controls should be tolerated and their value kept, so the other controls' links still update.

Inside the grid mapper, for each control I look up a nested mapper by editor alias through LinkMapperFactory.GetMapper and hard-cast its UpdateLinkValues result to string. A mapper that returns the control's value as-is, such as a JObject for a doc-type grid editor, makes that cast throw. The exception then aborts the whole grid, so even plain rte controls lose their link updates. The existing comment already warns about this.

Rather than demanding that every mapper return a string, I'll take the result as text with a null-conditional ToString. A JObject becomes its JSON, and a null result stays null instead of throwing. The code that follows already parses JSON text back into tokens, so an object value should stay an object when re-serialised. The test grid gains a 'feature' control whose value is the object {dtgeContentTypeAlias:'gone'}, placed before the rte control. The test should pin down that the rte link still gets rewritten and that the object control survives as an object.